When moving a stop-loss through the confirmation dialog, a failed modify leaves the order marker stuck in its pending state. The marker should come out of pending once the modify returns, whether it succeeded or not, so users can see the order is live and try again.

After the user confirms the SL move, the handler sends Core.Instance.ModifyOrder(p) through Task.Run, off the UI thread. It sets PendingModify to false only when the result status is TradingOperationResultStatus.Success. On any other result nothing resets the flag, so the marker looks in flight indefinitely. I considered adding a separate failure branch, but the simplest fix is to call ModifyOrder and then clear PendingModify unconditionally. The result status is no longer needed here. If ModifyOrder throws, the flag still won't clear; I'm not addressing that here.

The related code has the same flaw and needs the same treatment. Its doAction should run confirmAction after ModifyOrder regardless of status. The cancel path currently never clears PendingModify. It should clear the flag when SendCancelOrder does not return Success, because a successful cancel removes the order anyway. Tests should check that a failed modify leaves PendingModify false, and that a failed cancel does too.